The have-cards menu looks up its filter and sort buttons by the generic child names "BTN_Filter" and "BTN_Sort". Other menus across the project use equally generic names like "BTN_Close" or "BTN_OK". These should get distinct, screen-specific names so each button can be told apart and found reliably.

Menu_HaveCards fills buttons_ by looking up child UIButtons by name through Libs.getChildComponent, using "BTN_Filter" and "BTN_Sort". It then wires onClickFilter and onClickSort and takes filter_label_ from the filter button. The same kind of short generic names, such as Close, OK, Back, Send and cancel, show up in other menus too. When prefabs are combined, or when someone searches the hierarchy, these names probably make it unclear which screen a button belongs to. I am prefixing each name with its screen's context, here "BTN_HaveCardsFilter" and "BTN_HaveCardsSort", and doing the same in the other menus. I am not changing the lookup itself, such as searching by component type or index, because the name-based pattern is used everywhere else.

The renamed string only works if the child objects in the prefab or scene are renamed to match. Otherwise getChildComponent probably returns null, and registerButtonMsgNGUI fails on .gameObject. Those assets still need to be checked and updated alongside the code. Any doc comments that quote the old names should be updated as well. A test should open the have-cards menu and confirm that both buttons resolve, that tapping them reaches onClickFilter and onClickSort, and that filter_label_ is found.